When a user picks more than 20 files in the compose dialog's attachment picker, the file-limit exception escapes the handler and the user gets no clear feedback. Instead, the dialog should tell the user what went wrong and attach nothing from that selection.

In the file-selection handler, _busy is set to true and the code loops directly over args.GetMultipleFiles(20). The existing comment says that selecting more than 20 files makes that call throw. The finally block does clear _busy, but the exception itself propagates out of the handler. So the user sees either an unhandled-error state or nothing useful, and the component may be left in a bad place.

My plan is to wrap only the GetMultipleFiles call in a try/catch for InvalidOperationException. On failure I pass ex.Message to Notifier.Error and return early, which means no file from that batch is attached. Keeping the catch narrow matters: it stops me from swallowing unrelated failures in the size check or the attach loop further down. The early return still runs the outer finally, so _busy is reset. I should check that InvalidOperationException is the exception type actually thrown here. A test should pin down that selecting 21 files shows one error, attaches nothing, and clears _busy.